When importing a file in the payroll archive, any error during reading leaves the busy indicator spinning forever. The user gets no message and the page stays blocked. A failed import should stop the busy state and show an error saying the file could not be opened.

Right now the import runs inside Task.Run. It awaits ExecuteDateiEinlesenAsync(fileBytes) and then marshals back through ParentPage.Dispatcher to clear MyBusyIndicator.IsBusy and call RefreshData with eAction.Import. If the read throws, that continuation never runs. The exception is captured in a task nobody observes, so it disappears. The indicator stays on and the user never learns what happened. I'll wrap the awaited call and the success dispatch in a try/catch. In the catch I dispatch to the UI thread, reset IsBusy and call DlgException.Fehler with the "GlobalMessage-FehlerDateiOeffnen" translation and the exception. Both steps touch UI objects, so they must go through the Dispatcher.

I deliberately skip RefreshData on failure, since the import produced nothing to refresh. I don't use a finally for IsBusy because each branch already has its own dispatched block. I also leave the fire-and-forget Task.Run in place rather than making the caller async. A test should force ExecuteDateiEinlesenAsync to throw and then check two things: IsBusy goes back to false, and the error dialog appears.